The pipe class window builds its per-material lists from every value of the material enumeration. When that enumeration gives two names the same value, the same material is handled twice. Each material should be handled exactly once, so the window opens reliably and lists each material once.

PopulateDisplayPipesList loops over System.Enum.GetValues(GetType(en_Material)). GetValues returns one element per declared name, not per distinct value. If en_Material has an alias, which is probably the case, the same material comes up twice. The loop body fills the (Material: PipeSizeInfo list) dictionary that the comment describes. If it uses Add, the second pass probably throws on a duplicate key. Otherwise it builds the material's lookup and display entries twice.

I would rather not remove the alias from the enum, because other code, such as parsing table names, may rely on it. Looping over GetNames has the same problem. So I cast the Array to en_Material with Cast(Of en_Material)() and apply Distinct(). The file already uses LINQ. A test should build the view model over the case's sizes and check that each distinct material appears exactly once.